The model gauge panel's top bar offers only a load button next to the INI path box, so a loaded file cannot be checked from there. Users want a verify button beside load, with the path box still taking the remaining width.

Right now m_TableLayoutPanelTop already has ColumnCount set to 3, but it has only two column styles: a 51-pixel absolute column holding m_ButtonLoad and a 100% percent column holding m_TextBoxIniPath at column 1. The third column has no style and nothing in it. To add a verify button without squeezing the path box, I give it a second absolute column of 51 pixels, the same width as the load button. I place m_ButtonVerify at column 1 and move m_TextBoxIniPath to column 2. That way the percent column still comes last and absorbs resizing, and the declared column count finally matches the three styles. I add a style rather than change ColumnCount, since the count is already right.

The button field itself, meaning its construction, size, text and click handler, probably sits elsewhere in this initialization. I still need to check that it exists and is wired up, or the Controls.Add call has nothing real to place. A check should confirm that both buttons keep their 51-pixel width when the form is resized, that the path box stretches, and that the controls appear in the order load, verify, path.